Several CDMA message decoders choose whether to decode the optional Rev A extension (protocol revision 7 and up) by reading the wrong historical value. In this file the gate reads RevisionNumber, and other decoders read MIN_P_REV, PilotPnOffset, EVDO_VAR_REV and others. As a result, Rev A fields get decoded or skipped incorrectly. All of these decoders should gate on the protocol revision actually in use.

In this file, the Periodic Pilot Measurement Request Order and the Registration Accepted Order both decide on the Rev A tag with GetHistoricalValueOrDefault(DecoderHistoricalValueType.RevisionNumber, 6) >= 7. RevisionNumber probably is not the negotiated P_REV at all. Other decoders use an unrelated mix for the same test: ProtocolRevision, CdmaProtocolRevision, CC_CdmaProtocolRevision, MSG_REVISION, MIN_P_REV, PilotPnOffset, IS95MS_MAX_PERM_RATE, P_REV_OF_FWD_TRAFFIC_CHAN_INFO. Some of these are plainly not revisions. The gate's meaning is "is the mobile operating at P_REV_IN_USE >= 7", so I point every such check at ProtocolRevisionInUse. A per-message guess would leave the same inconsistency in place.

The default of 6 and the >= 7 threshold stay as they are, so without history the Rev A block is still skipped. Whatever stores the historical value probably needs a look to confirm it writes ProtocolRevisionInUse from the negotiated revision. Tests should decode each of these orders with the stored value at 6, 7 and unset, and check that Rev A fields appear only at 7.